The study grid's right-click popup labels its buttons using a text key that the code builds by hand from each tool's tag. Other toolbar items get their localized text through the language support layer. The popup should resolve its labels the same way, so it shows the same translated strings as everywhere else.

Today the "pmui.studypopup" shared popup is seeded with one ButtonItem per tool tag. The tags run from "pmui.studypopup.query" to "pmui.studypopup.loadsignificant". Each label comes from GetString on a key built inline: the tag with dots replaced by underscores, plus "_text". That duplicates, and could drift from, whatever rule LNGM.LanguageSupport uses to map a tag to its text key. If that rule differs in any case, the popup shows a missing or wrong string while the rest of the UI is fine.

I'll have the label come from GetString(GetTextKeyFromTag(sTool)), so the language layer owns the mapping. I still need to check that GetTextKeyFromTag exists and handles these tags. Tag, name and the HasSharedItems guard stay unchanged. A test should open the study popup under the default language and assert that each item's Text equals the localized string for its tag. For "pmui.studypopup.query", that means it must not be the raw key or empty.